The ray-versus-box test in the `Raycast` class reports a hit when the box lies behind the ray's origin. It computes where the infinite line through `origin` along `dir` crosses each face plane, but it never checks that the crossing is in front of the origin. A box directly behind the viewer, on the same line, counts as hit the same way as one in front. Anything that uses this test to decide what is being aimed at can pick the wrong target. Only crossings at or ahead of the origin, along `dir`, should count as hits.

The routine checks the six faces of an axis-aligned box one after another. The bounds are probably `num`/`num2` on x, `num3`/`num4` on y and `num5`/`num6` on z. For each face it solves for the parameter where the line meets that face's plane, for example `num7 = (num - origin.x) / dir.x`. It then plugs that parameter back in to get the other two coordinates. If both lie within the face's extent, in either ordering of the bounds, the face counts as intersected. The parameters `num7`, `num10`, `num13`, `num16`, `num19` and `num22` are never tested for sign. So a negative value, meaning the plane is crossed behind the origin, passes exactly like a positive one. That is the whole bug: the math treats the ray as an unbounded line.

The smallest fix is to require the parameter to be non-negative before the in-face coordinate checks, on all six faces. I will add it as an extra conjunct on each outer `if`. I considered rewriting the routine as a slab test with tmin/tmax, which would also give the nearest hit. But that changes the structure and possibly what callers receive after a hit, and that still needs a look before I touch it. Guarding each face keeps the existing flow and the bound-ordering tolerance as they are.

Edge cases. Using `>= 0f` rather than `> 0f` means an origin lying exactly on a face still counts as touching it. An origin inside the box has one face per axis ahead of it, so it still registers a hit. When a component of `dir` is zero, the parameter becomes an infinity or NaN. A NaN fails every comparison, including the new one, so it stays rejected. A positive infinity passes the new check but then runs into the coordinate comparisons. Those are probably rejected as well, through NaN products or out-of-range values, and the new guard does not change them. A negative infinity is now rejected outright. All six faces need the same guard; fixing only some of them would leave axis-dependent behaviour. Callers of this routine may have worked around backward hits, and that is worth a look.

A test should pin three things. A ray aimed away from a unit box that sits on the same line behind the origin must report no hit. The same ray reversed must report a hit. A ray starting inside the box must still report a hit. It would help to cover rays along each axis and a diagonal one, so that every face guard is exercised.